The capability bin edges {0, 0, -2.5, -1.5, -0.5, 0.5, 1.5, 2.5} are hard-coded as array literals in several classes (ReportBuilder13, CapabilityAnalyzer and a Charting class), each carrying its own copy of the same explanatory comment. I want one shared definition, so the copies cannot drift apart if the binning rule changes.

ReportBuilder13 initialises `_sortedValues` with a literal `{0, 0, -2.5, -1.5, -0.5, 0.5, 1.5, 2.5}`. The same literal and nearly the same comment appear as `_deviationArray` in CapabilityAnalyzer and as `Harmonics` in a Charting class. The comment explains that slots 2 to 7 are the inner edges of bins 2 to 7, because a value goes into bin Int(z * 100 + 550) \ 100. So bin k covers z from k - 5.5 to k - 4.5. If that rule changes, every copy must be found and fixed by hand. I am adding a `CapabilityBinEdges` function to ControlChartHelpers and moving the full explanation into its doc comment.

I make it a function that returns a new array rather than a shared field. The callers keep per-instance arrays that they might change, so one shared array could be corrupted by any one of them. Each field initialiser then calls the function and keeps a short comment that points to it.

A test should check that each field still holds the same eight values, with zeros in slots 0 and 1. It should also check that changing one instance's array does not affect another instance.